When a port is subscribed from a thread that has a Looper, the connection hangs. The reconnect logic posts the work to that same thread and then blocks waiting for it, so the work never runs. Connection attempts and the 5-second retries should run no matter which thread subscribes, with no deadlock.

Today PortReconnector builds its Handler with the no-argument constructor, so the Handler is tied to the Looper of whatever thread creates the reconnector. Connect posts the connection work to that Handler instead of running it inline, and the caller then blocks in WaitForConnection. The existing comment already admits the flaw: if the subscribing thread is the Handler's own thread, the posted work cannot run until the wait ends. That is a self-deadlock. The retry loop, which reschedules every FREQUENCY milliseconds while the manager runs, also depends on whatever thread happened to create the reconnector.

I'll bind the Handler explicitly to Looper.MainLooper. The work then always runs on the main thread, separate from the subscriber that waits. I'll update both doc comments to say so. One caveat stays: a subscriber that waits on the main thread itself would still block. Callers probably need a look to confirm none subscribe from there, and other files may need matching changes. A test should subscribe from a background Looper thread, check that the connection finishes instead of hanging, and check that retries still fire about every 5 s.